Two pool providers each keep their own private helper for fetching a pool by colour or kind. The helpers use the same check, but one names its parameter "color" and the other "kind", and their messages differ. Every kind-indexed lookup should share a single check and report missing pools the same way.

One provider has a private ByColor that casts a CandyColor to an index. The other has a private ByIndex that takes an index plus the kind for the error. Both throw ArgumentOutOfRangeException when the array is null, the index is negative or at least the length, or the slot is null. The conditions match, but ByColor names the parameter "color" and says "No pool for this colour.", while ByIndex uses "kind" and "No pool for this kind of tile." The copy is the problem: a fix in one can miss the other.

I'm putting one public static helper on ObjectPool. It takes the pools, the index and the kind, the same shape as ByIndex, so it also covers collectables, which aren't colours. Both private helpers go, and their callers switch to it. The message becomes generic, so callers that read the text or parameter name should be checked. A test should cover a null array, a negative index, an index equal to the length and a null slot, each throwing with "kind" as the parameter name.